In the book form, deleting a row works, but pressing Done afterwards fails to save later edits. Deleting on the Special list also fails to remove the right rows. After a delete, edits must still save, and Special entries must be removed by their name.

Right now frmBook creates its OleDbCommandBuilder without passing it the data adapter, both where the table is first loaded and where it is reloaded. A builder that is never attached to `da` cannot supply the insert, update or delete commands. So once a delete has happened, the next btnUpdate probably has nothing to push the changed FirstName through. The Special table, which has no id column and is identified by its name, gets no delete command from the builder either. The fix is to construct the builder with `da` in both places, so it wires itself to the adapter. Writing the commands by hand would mean repeating SQL for both the Book and Special queries.

The tests need to pin down two things. First, after deleting "Brown", editing the remaining row's FirstName to "Anna" and pressing Done leaves "Anna" in the Book table. Second, with two Special rows, Police and Doctor, selecting row 0 and deleting it leaves only Doctor listed and exactly one row in Special. That second test checks that the delete matches the row by its Name and does not clear the whole table.